When a chest in the bonus panel is opened, it should slide to the open position and stay there while the ad runs. Afterwards it should glide back to its own slot. Today a panel refresh can override either move, so chests end up in the wrong place. The tests should catch this.

In UIBonus55 the open handler kills the chest's tweens and starts DOLocalMove to openP. It calls RefreshAll only after that. The comment says the kill is there so the move to openP does not compete with a return move. But RefreshAll probably starts its own return move, and since it runs after the kill, it fights the openP move. The ad, jewel and no-ad callbacks have the same ordering problem: the return to arrBaoXiangInitP is started and then RefreshAll runs. I will call RefreshAll first in each place, so the DOKill that follows clears any move it started. Adding more DOKill calls after RefreshAll would also work, but reordering keeps one kill per move.

In BonusTests I will assert that box 3 sits exactly at openP.localPosition right after Open. After the click, I will run the engine for 0.15s and check that its y is above 200. That shows the intended tween actually drives the chest and is not cancelled.